The app never loads the theme styles for its custom controls: shimmer placeholders, the animated icon button, stack-panel intro and wrap-panel resize animations, popups, the components panel, the sliding list box and menu items. These controls render unstyled and without animation. They should get their intended templates and transitions at startup.

Today ApplyThemeStyles in App only defines a local Root() helper that builds a root service provider through XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null!). It never adds anything to Styles. So none of the ThemeStyles factories are registered. The Shimmer template with its pulsing PART_MainBorder is never applied, and neither is the AnimatedIconButton template with PART_Button, the Canvas and PART_IconText, or the SlidingListBox items panel and item container. The controls that depend on them probably show no template or behave wrongly.

The fix is to call each ThemeStyles.Create…Styles factory and add the result to Styles. Each call gets a fresh Root(), since the templates resolve their INameScope through the provider and should not share state. The order may matter. Later styles win on equal specificity, so I list the base control styles before the popup, panel and menu styles; whether any of them actually overlap still needs a look. A test should check that Styles holds every group after ApplyThemeStyles runs. It should also check that a Shimmer and an AnimatedIconButton resolve their named template parts.